In the market menu, tapping buy on several slots before the first purchase completes causes problems. The completion logic runs more than once for a single purchase. Once the first purchase finishes, later purchases no longer clear their slot's tapped state, so those slots stay stuck in the pressed state. A purchase that completes while its slot view cannot be found also crashes the menu. Each completed buy should clear its own slot exactly once, however many buys are in flight, and a missing slot view should never crash.

Right now every buy tap adds OnTransactionComplete to _marketBridge.BuyOfferCompleted, and the handler removes one copy of itself each time it runs. C# multicast delegates invoke a method once for every time it was added. With two taps pending, the first completion event calls the handler twice. Each call unsubscribes once, so both copies are gone after that first event. The second purchase's completion then no longer reaches OnTransactionComplete, and its MarketSlotView keeps Tapped set to true. The handler also casts the result of GetItemByDataIndex straight to MarketSlotView and dereferences it. If the item for that SlotIndex is missing, this throws.

I want exactly one subscription while any buy is pending. I'll keep a count of pending buys. The handler is attached only when the count goes from zero to one. Each completion decrements the count, and the handler detaches when the count reaches zero. I clamp the count at zero so an unexpected extra completion can't drive it negative and break the next subscribe. I considered removing and re-adding the handler on every tap so there is never more than one copy. That would also keep a single subscription, and the removal would be harmless when no copy is attached. I prefer the counter because it states the pending-buy lifetime directly. For the crash, I null-check the slot view with an `as` cast and skip the reset when it is absent.

The token is cancelled in OnRemoved, so some in-flight buys may never report completion, and the count could stay above zero. I still need to check what OnRemoved and the matching push logic do with the subscription, and whether the count should reset there. A test should tap two slots quickly, complete both buys, and assert that each slot's Tapped becomes false. It should also check that no handler remains attached afterwards, and that a completion with an unknown SlotIndex does not throw.